On this report form the contractor (lueKontrahent) and account (lueKonta) lookups are still set up to display "Value" and return "Key", so they expect a key/value dictionary as their source. The data they are meant to bind to now exposes its entries as "description" and "value". The lookups should show each entry's description, hand back its value as the edit value, and keep filtering the report as before.

Right now both lookups have DisplayMember set to "Value" and ValueMember set to "Key". That is the dictionary shape. If the new source has no such members, the editor cannot resolve the text or the value. The dropdown may come up blank, and lueKontrahent_EditValueChanged and lueKonta_EditValueChanged would get nothing useful. Other report forms are being switched over at the same time, to Nazwa/Id, Name/Value or name/id depending on the source. For this form the source calls its members "description" and "value", lowercase, so that is what I bind to. I need to confirm the exact casing on the bound type. I keep the binding in the designer properties rather than setting it in code, which matches how every other lookup is configured.

There is a catch. The single column is still declared as LookUpColumnInfo("Value"). The ValueMember "value" differs from it only in case. Whether that column resolves, and shows the value or the description in the popup, needs checking on this source. I also need to check that the code filling DataSource now supplies the new type. The EditValueChanged handlers must handle the new value's type instead of a dictionary Key. A test should open the form, choose a contractor and an account, and assert that the visible text is the description and that EditValue equals the entry's value.